The domain server code is full of a misspelling: "Sever" where "Server" is meant. It appears in the view model class name, the shared static field on StaticView, the settings window's load handler, the server textbox, and the InitialAll parameter. Anyone reading, searching or extending this area trips over it, and it spreads to tests and the sign-in window. I'd like it spelled "Server" everywhere, consistently across the settings window, sign-in, StaticView and tests, with no change in behaviour. Nearby unclear names in the sign-in window should also get readable names while we're at it.

Right now the settings window wires a handler called VmDomainSever_Loaded into StaticView. It uses InitialAll in the full mode and InitialDomainServer in the domain-only mode, and it removes the same handler from StaticView.VmDomainSever.Loaded in WinSettings_Closed. When that handler runs, it binds gridDomainServer to StaticView.VmDomainSever and copies the stored password into pswBox. If the saved Server is empty, it prefills txtSever with ActiveDirectoryAPI.TryGetCurrentDomainServer(). The save path, the test path and checkInput all read txtSever, and they call the static VMDomainSever.TestDomainServer. Behaviour is fine; the problem is purely the name, and it sits in a type name, a public static field, a XAML control name and a method name, so it has spread.

The fix is a straight rename. VMDomainSever becomes VMDomainServer and StaticView.VmDomainSever becomes VmDomainServer. The handler becomes VmDomainServer_Loaded, the textbox becomes txtServer, and the InitialAll parameter becomes domainServerLoaded. I could leave a forwarding alias or an obsolete field so old call sites keep compiling. But everything that touches these names lives in this project and its tests, so a clean rename is simpler and leaves no second name to drift. The class file also gets renamed to match the type.

The part I have to be careful with is whatever the compiler won't catch. txtSever is probably declared in the window's XAML via x:Name, so the XAML must change in step with the code-behind or the generated field won't exist. Any binding or style that refers to it by ElementName needs a look too. The same goes for the sign-in window: renaming hyperlink0 to hyperlinkSignUp and its click handler means the XAML Name and Click attributes must match, or the build fails or the event silently isn't wired. The comment in the settings window already warns that the handlers passed to InitialAll must match those removed in WinSettings_Closed. I'll rename both sides together so unsubscription still targets the same method; a mismatch there would leak a subscription on the static view model.

In the sign-in window I'm also tidying logonresut to logonResult and replacing AppRes.NotghiUser with NotGroupAdminUser. The latter is a resource key, so the .resx entry and the generated designer property have to be renamed too, otherwise that message lookup breaks. A search across resource files and any other languages for the old key is worth doing. I'll also search the whole solution, including XAML and string-based lookups, for "Sever" to make sure nothing reflects on the old type name.

Edge cases are few because the logic doesn't move. The empty-server prefill still only touches the textbox, not the view model. The save path still captures oldserver before SaveData. InitialDomainServer keeps its first-call versus later-call behaviour, where a later caller gets subscribed and invoked immediately. Persisted settings should be unaffected as long as SaveData and LoadData don't key storage on the class name; that deserves a quick check.

For tests, the existing integration test should simply compile and pass against the renamed names. It tests a wrong password against a correct one via VMDomainServer.TestDomainServer, saves, and then calls StaticView.InitialDomainServer(null). After that it asserts IsLoaded and Administrator on StaticView.VmDomainServer and checks InitialVMBase<VMDomainServer>. That pins down that the rename didn't alter loading or saving. Beyond that, a manual open of the settings window confirms the XAML names line up.